When a recipe is imported and one of its ingredients is a variation (override) of another recipe, the nested recipe is not imported properly. Override rows should recurse into nested recipes the same way plain food rows already do, so that imported recipes keep every ingredient.

In the import, the override branch looks up the parent food in deserializeObject.LebensmittelInRezept by LM_ID and decides whether to recurse by checking whether lmInAufbau.Rezept is not null. The plain food branch decides the same question with lmInAufbau.IstRezept, and its comment even points out that the two branches differ. In the deserialized object the attached Rezept is probably not always filled in for a variation's base food, so the override path treats a nested recipe as plain food and the recursion never runs. I want both branches to use the IstRezept flag, because that flag is the one the plain food path already trusts. I also need to update the comment in the plain branch so it says the two branches now agree.

The test should import a recipe whose third ingredient is an override of a recipe. Afterwards, the stored rows should list Hafer, Apfel and Nussmus in order, and the override row's food should still be flagged IstRezept.